The file watcher misbehaves in three ways. A rename is only noticed when the old path is monitored, so a file moved into a watched location is never reported, and one moved out gives no sensible event. Each call that collects settled changes forgets every recorded rename, including those for paths still waiting to settle, so their old names are lost. The check for changes the client made itself ignores every later event on a marked path, so real edits go unreported. Renames should be reported in both directions, old names kept until used, and only the client's own write suppressed.

Today the rename subscription gates everything on PathIsMonitored(paths.Key). The bookkeeping stores renamedPaths[paths.Value] = paths.Key, so Key is the old path and Value is the new one. A move from an unwatched place into a watched one therefore fails the gate and produces nothing. A move from a watched place to an unwatched one passes, but then calls AddChangeEvent on the new, unwatched path and records it in changedPaths and renamedPaths, which is the wrong way round.

I want the subscription to accept the event when either side is monitored. The change event should go to the new path when that path is monitored, and otherwise to the old path, so a file leaving the watched area reports its old location. Moving changedPaths entries and recording the old name in renamedPaths only makes sense when both ends are watched, so I'll restrict that block to that case instead of trying to map a rename across the boundary. The ignored-events check in the lockEventsObject section stays as it is.

GetChangedPaths removes the returned paths from changedPaths, but it clears renamedPaths completely. A rename whose target has not yet settled loses its old name just because another path happened to be collected first. The field comment even says it clears on every call, even when it returns nothing. I'll remove only the renamedPaths entries keyed by the NewPath of each returned MonitoredPath, matching how changedPaths is pruned. I'll also rewrite the field comment to say that entries are removed for returned paths.

The ignore check is broken worse than it looks. If cachedTime minus eventTime is at most sameChangeInterval it returns true. Otherwise that difference exceeds the interval, so eventTime minus cachedTime is negative and the fallback also returns true. With a mark present, every event is ignored, forever. The mark is set after the client's write completes, and a pending event keeps the time of its first raw event, so the client's own change has a time at or shortly before the mark. The right test is one-sided: ignore when eventTime minus the mark is at most sameChangeInterval. An event at 10.0 s is ignored against a mark at 10.3 s or 9.6 s, but not against one at 9.4 s. I'll update the comment to explain the asymmetry and use those numbers. One consequence is that events before the mark are always ignored, which matches the claim that the mark follows the write.

Tests should cover several cases. A rename from an unwatched path into a watched one yields a change on the new path. A rename out of a watched path yields a change on the old path and leaves renamedPaths untouched. A rename between two watched paths still moves a pending changedPaths entry and records the old name. Calling GetChangedPaths while a renamed path is still unsettled keeps its old name available for a later call. For the ignore window, test marks at 0.3 s after, 0.4 s before and 0.6 s before the event, including the exact 0.5 s boundary, which the check treats as ignored.